The mission-loading code compares stored mission types against a bare 0 and uses 0 as the storage default, so the meaning "no mission stored" is hidden. It should read in terms of the None mission type, so a reader can follow it. Runtime behaviour must not change.

When missions load, the manager checks whether time has run out or whether "MissionType0" reads back as 0, and creates fresh missions if so. Each stored slot is also read with a default of 0 and cast to MissionType. The comment already says type 0 is None, so the literal only works because None happens to sit at zero. I want both the default and the comparison written as the int value of MissionType.None. This keeps the stored format and the outcome the same, and it ties the check to the enum instead of to a number. I prefer that to adding another comment or a named constant.

In the random-type picker, `type` starts as None, but the do loop always assigns it before it is read. The draw's lower bound of 1 keeps None out. So the starting value is dead, and I leave the variable unassigned. This belongs with the same kind of tidying in the other managers: renamed loop variables, an unused count, a redundant cast.

A test should pin down two cases. Empty storage still triggers fresh missions, and a stored non-None type still loads intact.